The DJ scene builder has grown some awkward indirection. It creates the lock overlays for the shop and video playlist items inside a shared local helper that takes a UI name. It then looks those overlays up again by name through a private tree-walking `Find` helper. Separately, the DJ, shop and hero test classes each define their own copy of an "is this object active in the hierarchy" check. I want the scene setup and tests tidied so each piece is built and defined once, directly, with the same behaviour as now.

Right now the local `Lock` function in the DJ scene builder takes a `lockUI` name and creates an inactive child with that name under each `LockItem`. Afterwards I assign `rvc.shopLockUI` and `rvc.simpleLockUI` by walking `shopItem.gameObject` and `videoItem.gameObject` with the private `Find(parent, name)` helper. That helper exists only to get back objects this same method just created. It is a roundabout step, and if a name ever drifted between the creation and the lookup it would throw from `First`.

The simpler shape is to drop the third parameter from `Lock`. I then create each overlay with `Obj("ShopLockUI", shopItem.gameObject, false)` and `Obj("VideoLockUI", videoItem.gameObject, false)` and assign the result straight to the controller fields. The overlays keep the same names and parents, and still start inactive. They are created after the item is set up rather than inside `Lock`, which shouldn't matter since nothing in `Lock` touches them. With no callers left, the private `Find(GameObject, string)` goes away. The public `Scenes.Find(name)` that the tests use is a different overload and stays. I should check nothing else in the project calls the private one.

On the test side, `DJTests` and `ShopTests` both declare `Active(name)`, and `HeroTests` has the same thing as `Showing(name)`. I'll move one protected static `Active` into `SceneTest`, remove the three copies, and rename every `Showing` call in `HeroTests` to `Active`. The existing shop tests that check the lock overlays' visibility should keep passing unchanged. That is what confirms the wiring still points at the right objects.